The grid's date cells have fallen out of step with the date control. The date control now offers its era styles as full name, short name and symbol, and its AM/PM styles as English "AM" or Japanese "午前". The grid's display code still uses the old option names and a namespace import that doesn't exist, so the control library doesn't build. Grid date cells should honour the same era and AM/PM choices as the date control, so both render a given date identically.

When building a cell's display text, the grid code switches on `cCell.eNengoSelect` and replaces the "NG" placeholder with an entry from `FcPriCom.m_strNengoName`, `m_strNengoShortName` or `m_strNengoSymbolName`. It then switches on `cCell.eTimeZoneSelect` to turn "tt" into "AM" or "午前". The cases name `NgLongName`, `NgShortName`, `NgSymbol`, `AmPmEmg` and `AmPmJapanese`. The date control's enums now use `Nomal`, `ShortName` and `SymbolName` for eras, and `Nomal` and `Kanji` for time zone, as its tests and designer code show. The file also has `using FcDate;`, but `FcDate` is a class in `DorvoZa.Control`, not a namespace. So the file doesn't compile.

I'm remapping each case by meaning: long name to `Nomal`, short name to `ShortName`, symbol to `SymbolName`, English AM to `Nomal`, Japanese to `Kanji`. I'm also dropping the bogus `using`. Inside `namespace DorvoZa.Control`, `FcDate.eNengoSelect` already resolves. I could instead add alias members with the old names to the enums, but that would give each option two names and split the two controls' vocabulary. Other designer files are already moving to the new names. I should check that the cell's `eNengoSelect` and `eTimeZoneSelect` fields are typed as the `FcDate` enums, or these cases won't match.

Era names now come from DorvoZa.xml. If that file is missing, the era tables probably hold nulls, and the "NG" replacement needs a look in that case. A test should put a grid date cell in each era style across the Heisei/Reiwa boundary. The cell text should match what `FcDate` shows for the same style: for example "令和" for 20200305, and "平" or "H" for 20190430.